The production week written into the DALI device buffer depends on the machine's culture. On systems where the decimal separator is a comma, a comma is written instead of a point. The bytes must always use a point so devices get consistent data whatever the locale.

Right now the code builds `prodWeek` from the two-digit ISO year plus the week fraction. Weeks are capped at 51 before dividing by 52, so the value stays below the next year. The number becomes text through string interpolation, which formats with the current culture. Per the existing comment, the bytes written follow that text. So on a German or French locale the separator is a comma, and the buffer contents change with the user's settings. That is wrong for data stored on a device.

The smallest fix is to format the float with `CultureInfo.InvariantCulture`. I'd rather not set the thread culture or swap commas afterwards. Both are broader or more fragile than passing the culture at this one call. `CultureInfo` should already be imported, since `ISOWeek` lives in the same namespace. A test should run under a comma-decimal culture and check that the text contains a point, not a comma.